The shared CloudCore domain library now lives under the ZettaVision namespace instead of SyroRix. This Salesforce partner sync orchestration query handler still imports the old namespaces, so it no longer resolves the library's types. It needs to reference the new namespace so the project builds again.

This query handler passes the standard orchestration queries through to the reader and adds a search for the last run. It pulls in the CloudCore domain, exceptions, models, orchestration queries and orchestration models through SyroRix-prefixed using directives. The library moved to ZettaVision.CloudCore.Domain, so those imports point at namespaces that probably no longer exist. I am replacing each SyroRix prefix with ZettaVision and keeping the sub-namespaces and their order. The handler's logic stays as it is.

A global using or an alias would hide the rename, and other handlers have the same problem. I prefer the same plain rewrite that sibling handlers get. Some of them, like the referral bonus and payment plan handlers, also fully qualify OrchestrationStatusEnum inline. So I still need to check this file's body for any fully qualified SyroRix references beyond the usings. A clean compile is the real test. The existing handler tests should pass unchanged.